Choosing the attendance ("presenze") menu item when no course is loaded crashes the form with a null reference. It should simply do nothing. Separately, the register button's request dialog is never released after it closes. It should be cleaned up each time so dialog resources don't pile up.

In presenzeToolStripMenuItem_Click the handler reads Corso.Id right away to set idCorso. If the user opens the menu before a course is selected, Corso is null and the handler throws. The simplest fix is an early return when Corso is null. That matches how the menu should behave with nothing selected, and it keeps the rest of the handler unchanged. I'm not adding an error message, because the other handlers don't seem to show one for this case. A test should confirm that clicking with a null Corso returns quietly and that a normal course still goes down the existing path.

BtnRegister_Click creates a FormTsRequest, shows it modally and drops it. A modal form that is closed is not disposed automatically, so each click leaks a form. Wrapping it in a using block disposes it once ShowDialog returns, and focus still goes to txtCodiceFiscale afterwards. That handler still reads Corso.Id without a null check, so it probably needs a look too.